Metrics held back for later are mishandled when the next stats answer arrives: the held data is sent again with every later answer, and its address is altered on the way out. Held data should go out once, exactly as it was stored.

When a download finishes with sendStatsFlag at 0 or above, the present code checks for a stored ID and a clean answer. If both hold, it builds a new address by prefixing dataForURL with nextURLMain plus "t=0" or nextURLStore plus "t=1", then calls SendMetrics. Only the failure branch resets sendStatsFlag to -1 and empties dataForURL. So on success the held data stays queued and goes out again with the next answer. If whatever stores it already holds a full address, as storing address + "t=0&d=..." through SetURLData suggests, the prefix doubles that address.

I'll pass dataForURL to SendMetrics unchanged and clear the flag and data after either outcome, so they are dropped on an error or a missing ID just as before. I'll keep the prefixing out, because held data is probably stored as a full address. I still need to check every place that stores held data to confirm this, and whether nextURLMain and nextURLStore are used anywhere else. SendMetrics probably runs asynchronously, so clearing right after the call should not cut off the send. A test should store held data, make two later sends, and assert the held address shows up once and begins with its stored text.